Some data services (family, well-being, profile and settings, onboarding) build their member portal client as soon as they are constructed. We want them to create the client only when they first need it. That avoids setting up the portal before it is used, probably in the dependency graph around sign-in and app startup. The integration tests must keep working against the local backend.

FamilyService, WellBeingService, ProfileAndSettingsService and OnboardingService are changing their constructors to take a deferred portal client, probably a Lazy, instead of a ready MemberPortalClient. That breaks every test helper that passes Portal(mpi) straight into one of those services. Here that means the Family and WellBeing helpers. Claims and Nations keep receiving Portal(mpi) directly because ClaimService and NationsService are not changing. I'll wrap the call in a factory lambda, new(() => Portal(mpi)), so target typing picks up the new parameter type. The lambda captures mpi, including the null case, so each helper call still gets a client with that member's bearer. The only difference is that the client is built on first use.

I considered building the client up front and wrapping an existing instance. The lambda is closer to how the app will resolve it, so I'm using it. The same edit is needed in the other view-model test classes and in the dashboard setup, which shares one portal between family and onboarding. The existing tests, such as the family and plans load for Jane, should still pass. They confirm that the deferred client carries the right member identity.